Several UI scripts carry misspelled identifiers, such as "snaped", "centermargin", "gage", "dule" and "Constatnt" in local names. In the snapping scroll view, the index of the item the list settles on is stored under a misspelled name. These typos make the code harder to search and read, and they tend to get copied into new code. I'd like the misspelled names in these UI files spelled correctly and cased consistently. Snapping, layout, reward gauges and analytics logging must behave exactly as they do now.

In this scroll view, a private field named snapedIndex tracks which item the list is snapped to. The snap-position calculation sets it for each SnapPosition case. Front takes minUsedIndex and Back takes maxUsedIndex. Center compares distances to pick between two middle slots when the item count is even, and averages minUsedIndex and maxUsedIndex otherwise. The drag-end handler reads the field into a temporary and sets it to one past TargetIndex in the drag direction when the drag is shorter than a slot. After a fast, longer drag it moves by velocity divided by minimumGap instead. It then clamps the value to the range 0 to MaxIndex and passes it to MoveToItem, with a duration that grows with how far the index jumped. Nothing is broken here; the name is just misspelled.

I'll rename the field to snappedIndex and update every reference in this class. The field is declared as a plain int with no serialization attribute, so Unity probably doesn't store it in scenes or prefabs, and the rename shouldn't orphan any saved data. That is still worth confirming in the inspector. I'm leaving the local tempSnapedIndex alone in this pass. It sits entirely within one method and doesn't affect behaviour.

The same kind of cleanup applies in the other UI files, and I'm keeping it to locals and parameters there too. centermargin becomes centerMargin and gageValue becomes gaugeValue. finalgaugeValue becomes finalGaugeValue, and the duleType parameters in the duel analytics helpers become duelType. In the guild screen, only the local variable changes. The type ServerConstatntData and ServerContantsRepository keep their names, because renaming types would ripple into code outside these screens. None of these renames change any expression, so the arithmetic, the string keys sent to analytics and the layout values stay identical.

Since this is purely a rename, the main check is that the project compiles and that no stray references to the old names remain. A useful behavioural test drags the snapping list by less than one slot width in each direction. It should settle one item forward or back. A fling past the ends should clamp to the first or last item. With even and odd item counts under Center snapping, the list should settle on the same item as before.